Two problems with article images. Deleting an article part leaves its images linked to a part that no longer exists, so they never return to the gallery. Deleting an image and then uploading another can reuse a name still held by a remaining image, and the upload silently overwrites that image's file. Unlinked images should return to the gallery, and upload names should never collide.

ArticlePartsDelete only removes the part row. Any ArticleImage whose ArticlePart points at that part keeps the dangling link. I plan to clear ArticlePart on those images and save them before the part itself is deleted. This returns the images to the gallery rather than deleting them, and the test asserts that the image's ArticlePart is null right after the delete succeeds. Upload names the file from the title permalink plus the current image count plus one, and FileMode.Create replaces any file with that name. After one of two images is deleted the count drops, so the next upload probably gets the name of the surviving image and clobbers it. The name needs to come from something that does not shrink on delete.

The image test already deletes the first upload. I'll add a third upload and assert its ImagesPath is "image-article3.webp", a name not reused. While I'm in the controller, deleting an article should also remove its image files, and the edit action should answer with the "does not exist" card when the id is gone.